The grid-configuration attributes for header and row line wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a real word, and the Portuguese comments have the same mistake, e.g. "briridor de pré-visualização". Rename the attributes to Quebrar_Linha_Header and Quebrar_Linha_Row across every screen that configures a grid, and fix the comments to say "linha", so the API and the code read correctly.

In this e-mail screen, the GridView_Atributos object passed to ExtGridView.CALTARIX_Ajustar_UI sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. Two comments use the same odd word: one about the subject shown in the preview row, and one about focusing the first row after loading. The intended word is clearly "linha" (line/row), and the sibling property Exibir_Linhas_Horizontais already uses it.

The properties are probably being renamed on GridView_Atributos itself, so every object initializer that sets them has to use the new names or the build breaks. That includes the sales, CRM, fiscal, register and client-specific screens, plus others. I'll keep the old names out rather than leave aliases, so the misspelling doesn't linger. Values stay exactly as they are: True for the header, false for the row. The comments change only in wording. The real check is a full compile, plus a search for any leftover "Briridor" in code, comments, or designer files that still needs a look. Grid behaviour should not change at all.